Several checks in the gameplay test suite are looser or harder to read than they should be. The wave test only checks that an enemy exists once the full wait has passed, so an enemy spawning early would go unnoticed. The life test never shows that life stays put after setting damage to 1 and receiving an oversized heal, or that a second small heal stops at the expected value. The store test repeats a long chain to read the purchase-confirmation state, and one check uses an awkward null trick. I want these tests tightened and made readable.

The wave test waits 9 seconds, checks that there is one floating weapon and no enemies, then waits 60 more and checks for a single enemy, 65 victims and two floating weapons. That proves the enemy exists by the end of the wait but not that it arrives at the right moment. An enemy that spawned after 10 seconds would pass just the same. To pin the timing I split the wait into 59.8 and 0.2 seconds and assert that there are still no enemies at 59.8. The 0.2 margin is small, so the test notices an early spawn without tripping on frame timing. Shots are timed on the wall clock, as the comment on the shot helpers says, so I keep the margin a few frames wide rather than exact.

In the life test, a bullet brings the player to 2 and the test then heals 5 and then 1 before expecting 3. Nothing checks what the 5-point heal did by itself. I want to call SetDamage(1) first and then assert that life is still 2 after AddLife(5). After that I call AddLife(1) twice and still expect 3, which probably means the second heal stops at a ceiling. I am inferring how AddLife treats oversized heals and the cap, and I need to confirm that against the player code before I rely on it. The point is to fix the current behaviour in the test so that a change to the heal rules fails visibly. The SetDamage(3) that follows stays as it is.

In the store test, the check for whether an item's confirm_buy child is active is written out in full four times. One of those uses Assert.Null on a ternary that returns "shown" or null, which is really a disguised false check and reads badly. I add a small static helper next to the existing ItemLabel, Count and Label helpers. It takes an item name and returns whether that item's confirm_buy child is active. Then each check becomes a plain Assert.True or Assert.False. I considered extending ItemLabel, but it returns a Text component, and the confirmation state is a GameObject's active flag, so a separate boolean helper fits better.

The helper keeps the same lookups as the inline code: GameObject.Find on the item and FindChild for "confirm_buy". If the item is missing it throws the same null reference as before, so failure behaviour does not change. The assertions about pistol versus shotgun, the failed purchase closing the confirm panel, and potion cancel all keep their meaning.

What the tests now pin down: no enemy exists before about 60 seconds into the wave and one exists right after. With damage set to 1, a 5-point heal leaves life at 2 and two 1-point heals end at 3. The confirmation panel is shown only for the item that was clicked and is hidden after a failed buy or a cancel.